The HappyFingers link handler is registered badly. If the program sits in a folder whose path contains spaces, Windows cannot start it when a HappyFingers link is opened. The icon value also goes to the wrong place, so Windows probably never finds the icon. Links should launch the app and show its icon wherever it is installed.

Right now the Open\Command default value is the bare appLocation followed by a quoted "%1". The argument is protected, but the executable path is not. With an install under a folder like Program Files, Windows splits the command at the first space and tries to run a truncated path. The icon is written as a named value "DefaultIcon" on the HappyFingers key. Windows expects DefaultIcon to be a subkey whose default value holds the icon path, so the current value is probably ignored.

The fix is to wrap appLocation in its own quotes in the command string, keeping "%1" quoted as well. I will also create HappyFingers\DefaultIcon as a key and set its default value to appLocation. I leave the surrounding try/catch alone. One thing to check is that appLocation never arrives already quoted, because that would give doubled quotes. A test should read back the command value and check that the exe path is quoted. It should also check that the icon path sits in the DefaultIcon subkey's default value.